Find in the security editor misbehaves in two ways. When a user edits a record, runs Find, and answers No to the save prompt, the edit should be discarded, the prompt should appear only once, and the cursor should land on the found record. Find should also narrow the node list using any column the list shows, such as ENTRYID on Functions, not only the key column. It should do this cleanly, with no error messages or leftover status text.

The existing test already covers answering Yes: the change is saved and the field reads "Adam Changed". Answering No is untested. I suspect the No path either prompts a second time when the record pointer moves, or leaves the edit in the dirty buffer so it still gets written. So the new test edits FULLNAME, sets the answer to DialogResult.No, and searches USRID LIKE 'B%'. It then checks that Messages holds exactly one entry, that BOB is current, and that a direct SQL read of PROTUSER for ADAM gives an empty FULLNAME. That last check proves nothing was saved. I want the database to be the judge, not the grid.

For Find on the node list, the filter probably only works reliably on the key column. I need it to accept any column shown in the listview, including ENTRYID on a function that has an entry link next to one that has none. The test seeds two functions in different categories, CATA and CATB. It then checks two things: finding inside CATA shows only F_A, and switching to Functions clears StatusText. Finding by ENTRYID raises no message and leaves F_A as the only list item. The null column on F_B is the edge case that must not cause an error. Alongside this, the launcher's fallback connection argument now becomes null when fewer than three args are given. I still need to check how the editor handles a null connection.